Several test classes each build their own insurance-company and customer payloads for INSERT_INSURANCE and INSERT_CUSTOMER. The copies differ, and some leave fields blank. The fixture data should be defined once and shared, so every test inserts the same complete, realistic records.

In the follow-up test I build an anonymous object inline for INSERT_INSURANCE, with every contact and address field set to an empty string. MasterDataTests already has a private Insurance(l2name, Username, Password) helper with filled-in values like a VAT number, email and address. VehicleEntryTests and InvoiceTests do the same with inline customer objects, while MasterDataTests has its own Customer helper. These duplicates drift apart. I can't copy the private helper, so I'm moving Insurance and Customer into the shared static Lms class, plus a NewCustomer that inserts a customer and looks up its id through GET_CUSTOMER. That keeps one source of truth. Adding a base class is another option, but the other helpers already live in Lms.

Here I just pass Insurance("Insurer", insurer, "p"). The username stays unique, and the password stays "p". Now the insurer gets real values instead of blanks, which probably doesn't affect the follow-up assertions, but that is worth confirming. The invoice test that asserted CUSTOMER_NAME "عميل نقدي" must now expect "عميل", since the shared customer uses that l1name.